The menu, play-queue, preset and service-list code names almost every parameter `a`, whether it is a row index, a value passed to a setter, or an HTTP response handed to a callback. One local is named `b`, and elsewhere `num2`, `text` and `kpair` hide what they hold. Anyone reading the menus or the list loaders has to trace each call to learn what `a` means. Please give these parameters and locals names that say what they are, across the base menu class and every override, with no change in behaviour.

Today every menu hook, including `GetItemTitle`, `GetItemSubtitle`, `GetItemImage`, `GetItemValue`, `InvokeItem` and `HoldItem`, takes an `int a`. That holds in the abstract base, in the home, presets, play-queue, confirmation and browse menus, and in the list classes behind them. The response callbacks `OnPlaylistLength`, `OnItemsReceived`, `OnPresets` and `OnServices` take an `HttpClientResponse a`. The small item classes have setters like `SetTitle(string a)`. In `GetPresetImage` the built URL sits in a local called `b`. None of these names tells the reader anything, and the home menu's doc comment has to talk about "a - 1 offsets" to explain the row shift.

I want to apply one convention throughout. A row position is `index`, a setter argument is `value`, a response callback argument is `response`, and the preset image local becomes `url`. The discovery parser gets the same treatment. `num2` becomes `offset` because it walks the TXT records. The first `text` is the record `key`, and the second `text` is the normalized device `name`. `kpair` becomes `existing`, since it is the entry already in `devices`, and `iPAddress` becomes `address`. While renaming there I can also drop the redundant `(int)` casts on the length bytes, because a byte already widens to int in that arithmetic. Nothing else in that loop changes.

One clash needs care. The confirmation menu's `InvokeItem` already has a local called `index` that holds `GetItemValue(a)` and drives the switch. If I rename only the parameter, the two names collide. So the local becomes `value` and the switch runs on `value`. That fits anyway, since it is an item value and not a row position. I'll go through the other bodies for the same kind of shadowing. The home menu uses `index - 1` for service lookups, and the play queue's `RequestItems` feeds `index` into `Math.Min(index, length - 1)`. Neither declares a competing local, but I'll confirm that in every other override as well.

I'm renaming by hand per file rather than with a project-wide search for `a`, because a one-letter pattern would hit far too much. The names also differ by role, so one replacement term would be wrong. The base class and all overrides change together. C# does not require override parameter names to match, but keeping them identical avoids confusing warnings. Any caller using named arguments binds to the static type's names, so I still need to check the project for calls like `InvokeItem(a: ...)`. There are probably none, but it has to be confirmed before the names on `MenuBase` change. The browse-list menu file and the other files deriving from `MenuBase` need the same edit to stay consistent.

Behaviour should not move at all. The lock handling in `RequestItems` and `RemoveItem` stays as it is. So does the bounds check against `nItems()`, the reset of `requestedIndex` to -1 on a new length, and the 20-row fetch size. In discovery, the four-pair loop still returns on a zero-length key, and `Add` still throws on a duplicate key. Only the identifiers, the redundant `(int)` casts and the home menu's doc comment wording change.

For verification, the main check is that the project builds with no new warnings about parameter names differing from the base. After that, whatever tests exist for menu navigation, play-queue paging, preset images and discovery parsing should pass unchanged. A useful test to pin down is the confirmation menu, where the switch must still branch on the item value and not the row index, since that rename touches logic.